When AdvFwSetFwuBit or AdvFwDnFrame throw during firmware control, the failure disappears. Nothing is logged, and the caller gets back the previous errorCode, which may be zero and read as success. Both failures should be logged and reported to the caller as a nonzero error.

Right now every firmware-control method in the "Fw Control" region wraps its native call in a bare catch and returns whatever errorCode held before. If AdvFwSetFwuBit or AdvFwDnFrame throws, the exception is swallowed and no trace reaches Log. The returned value is stale, and if the last call succeeded, a failed frame download or FWU-bit write looks like success. These two matter most because a firmware update depends on them, so I'm changing only these two and leaving the rest as they are.

In both catch blocks I'll capture the exception and log it through Log.Add with a LogInfo carrying Name and the method name. Then I'll set errorCode from Marshal.GetHRForException(ex), which needs System.Runtime.InteropServices. I'm using an HRESULT because it's nonzero for any exception and keeps some information about what went wrong, while a fixed sentinel would lose that. The catch also sets the field itself, so later reads of errorCode show the failure too. The summary comment has to say that these two behave differently from the other methods. A test should make each method throw and check that the return value is nonzero and that one log entry is added.